Several test files each carry their own way of getting a kid into a game mode at a given level and of finishing a level. One uses a local Enter helper, another uses StartShapes plus CompleteLevel with a private PathOf. This duplicated setup drifts apart and is hard to maintain. I want one shared entry point on the Play test driver that every test uses, so that starting a level behaves the same everywhere.

The machine tests in this file call a bare Enter(mode, level) that probably comes from a shared base class or a local helper. The paywall tests keep their own StartShapes, which launches, turns rewards off by setting levelsBetweenRewards to PENGUIN_FREQUENCY_MAX, seeds the kid's level and taps the Shapes button. They also keep CompleteLevel, which drags shapes into holes on the top ground using the PathOf helper. The gameplay tests use Enter as well, sometimes with a third boolean argument. Since the same setup lives in several places, I am moving it onto Play, as Play.Enter and Play.FinishLevel, because Play is already the driver every test reaches through.

In this file the work is only repointing three calls to Play.Enter. The level numbers and comments about which shapes and holes appear stay exactly as they are, so the scenarios do not change. Elsewhere, the paywall file drops StartShapes, CompleteLevel and PathOf. The old Enter definition needs a look so it can be removed or left without callers. The optional third argument used by other callers has to survive in Play.Enter. These tests should still pass unchanged in what they assert: the star becomes lit, the colour mix happens and the help arrow appears. That shows the shared helper reproduces the old setup.